The local flag in the storage code that tracks whether a table contains every non-ignored property is spelled `hasAllColums`, which is a typo. It should be spelled correctly so the matching loop reads clearly and can be searched for reliably. Behaviour must not change.

The loop walks each table entry, takes `tableProps`, and checks every name in `nonIgnoreProps` against it with `StringComparer.OrdinalIgnoreCase`. It clears a boolean on the first missing column and breaks. If the flag is still true, it reads the rows through `GetFromTable`. The flag is named `hasAllColums`, a misspelling of "columns". That makes the code read badly and defeats searches for "Columns". The right fix is a straight rename to `hasAllColumns` at its declaration, its reassignment and the `if` test.

The variable is local to this block, so nothing outside the method depends on its name and no other file needs to change. The case-insensitive comparison, the early break and the handling of tables with extra columns all stay exactly as they are. No new test is needed. The existing tests for matching tables by columns, including differing case and extra columns, should still pass unchanged after the rename.